A rewarded-ad loader reloads after a failed load by waiting and then reloading. If a later failure schedules another wait, or the ad loads successfully in the meantime, the older wait still fires and triggers an extra reload. This wastes requests and can disturb an ad that is already loaded. Only the latest pending retry should run, and none should run after a successful load.

Today ReloadAfterDelay yields on WaitForSeconds and then calls LoadRewardedAd with no further check. A coroutine already in flight has no way to know that things have moved on. Another failure may have started a fresh backoff wait, or HandleLoaded may have run and reset retryAttempt to 0. Either way the old coroutine wakes and starts another load. I could keep a handle to the coroutine and stop it, but that needs access to the MonoBehaviour that started it and care over null handles.

A simpler fix is a generation counter. Each retry takes a token by incrementing retryToken and reloads only if the token still matches when it wakes. HandleLoaded also increments retryToken, so a success cancels any pending retry. The Telemetry class has the same RetryLoadAfter pattern and gets the same treatment. A test should cover three cases: two overlapping retries produce one reload, a success during a wait produces no reload, and a lone retry still reloads.